The monitor window does not run a tournament yet. Nothing reads the settings (GamerName, Turnir, Date, Duration, GameFile, ResultFile), no result file is written, new catches in the game file never reach the upper box, and changes to the system clock are never reported. It should record the tournament header on start, append each new catch to the screen and to the encoded result file, and warn about clock changes. It must also work under Mono without reacting to its own reads of the game file, and it must not miss a change that arrives while a read is in progress.

Today the class has the fields and the helpers for the job: the _SYSTEMTIME pointers, sb and gen, the watcher set up in run, pris, srdat, minus, shif and shifgen, and a timer1_Tick that calls readfile when red is set and then appends str and strwar. What is missing is the form's constructor, readfile itself and the handler for timer2. Without them the pointers stay unset, fileName, path and filename are never filled before run needs them, fs is never opened, and nothing compares the clock.

I am going to write the constructor first. The native structures all need stable, zeroed memory, so I allocate one 512-byte block with Marshal.AllocHGlobal and clear it. I lay out the six SYSTEMTIME slots at 16 bytes each, then sb at 160 bytes, gen at 128 and a second general g at 128 for the encoded header. One block is easier to reason about than eight separate allocations, and zeroing matters because the string fields are copied in without an explicit terminator. Next I read the settings from AppSettings and split Date on '.' and Duration on ':'. I set fileName, path and filename before calling run, because the watcher copies them when it is created. I take starttime, seed oldsystime from it, fill the header fields in gen, let shifgen produce g, and write g's 128 bytes to a new ResultFile opened with FileShare.Read. Then I start both timers. I also call timer1_Tick once, so the first state is shown immediately. For the strings I add a small helper that copies at most a given number of ANSI bytes. That leaves the last byte of each zeroed field as a terminator.

readfile reopens the game file each time, with FileShare.ReadWrite | FileShare.Delete so the game can keep writing or even recreate the file, and closes it again. It counts lines and skips those below p, so only new lines are handled. A line counts as a catch only when it splits into exactly 8 fields on ';'. Everything else, headers or partial lines included, is ignored and never converted. Each catch clears sb, fills it, adds a line to str, updates cnt and mas, runs shif, and writes and flushes 160 bytes to fs.

Two existing behaviours need to change along with this. Under Mono, LastAccess in NotifyFilter fires Changed on any read. That includes readfile's own read, so every tick would cause another read. I drop LastAccess and keep FileName, DirectoryName and LastWrite. The red flag is also cleared at the wrong moment: it is set to 0 after the text is appended, so a change that sets red during readfile gets wiped out. I move the reset to just before readfile and fix the comment to match.

For timer2 I read the local time. When srdat finds that it no longer matches oldsystime, I ask minus whether the step is normal running. If it is not, I add a warning with the hour and minute to strwar. Either way I move oldsystime forward with pris.

There is an edge case I should check. A partially written last line that happens to split into 8 fields but holds a non-numeric value would make Convert.ToInt32 throw. A test should cover several points: the header bytes for a known Date and Duration, only new 8-field lines counted across two calls, a write during readfile still being picked up on the next tick, no reread loop under Mono, and a clock jump producing exactly one warning.